The summary of ReadStyles misstates what Mono's RTF output can look like in a run that holds a backslash or a brace. It mentions only a doubled backslash or a bare brace. It omits that a backslash can also be left bare, and that one case cannot be read as meant. The comment should describe this accurately, so anyone relying on or changing ReadStyles knows where style reading can go wrong.

ReadStyles takes each character's style (1 bold, 2 italic, 4 underline) from RichTextBox1.Rtf, with the characters themselves coming from Txt. The comment says Mono writes a character above 255 as \' plus all its hex digits. It says that in a run that also holds a backslash or a brace, Mono doubles the backslash of such a token or leaves a brace bare. That is incomplete. Mono may also leave a literal backslash bare, and these quirks are possible rather than certain, so "may" fits better than a flat statement.

A bare backslash followed by a letter looks exactly like a control word in the RTF, so nothing can read it as meant. I want the comment to say so plainly rather than promise that every quirk is handled. The parsing code probably needs a look to confirm it tolerates a bare backslash before a non-letter. A test should feed text mixing a character above 255 with a backslash and a brace and check the styles, including the backslash-before-letter case. The line-break rule is unchanged; I only reflow that text.